The public method that substitutes ${name} global-variable placeholders is spelled ReplaceVariablePlaceHoldersWithGlobalVaraibleValues ("Varaible"). A similar typo, "Impletmentations", sits in the helper that finds custom library implementations. These misspellings make the API hard to search for and look careless. They should be corrected everywhere without any change in behaviour.

In this file the message log runs connection strings through GlobalVariables.Instance.ReplaceVariablePlaceHoldersWithGlobalVaraibleValues in three places before opening a SqlConnection or setting itself up. One is in the setup path that stops the purge and write timers. The other two are the connection check and CreateDatabase. The method is declared in the GlobalVariables class. Other callers use it too: the alert email subject and body, the MLLP receiver's host address, and the directory receiver's path and filter. I'm renaming the declaration to ReplaceVariablePlaceHoldersWithGlobalVariableValues rather than keeping an obsolete forwarding alias. The callers I know of are all updated together, and a wrapper would keep the misspelling in the codebase. I'm also correcting the private GetImpletmentationsOfInterfaceFromCustomLibs in SystemSettings to GetImplementationsOfInterfaceFromCustomLibs, since that fits the same cleanup.

The bodies don't change, so substitution still replaces only defined ${name} placeholders and leaves unknown ones alone. The real risk is a missed call site. Any project, script or custom library compiled against the old public name would break, so that still needs a look. The compiler catches references inside the solution. A test should call the new name and check that known placeholders are replaced and unknown ones are left as written.